The VALBEREL scenario code is being reworked, and this file still imports namespaces it no longer needs. Those stale imports clutter the file and can make type names ambiguous once the scenario model changes. The file should import only what it uses, and behave exactly as before.

The file's header pulls in Common_Core.Service, EvnoTo.Model.SzenarioDaten.Rechner and EvnoTo.Service.Adapter next to the service, input, output and adapter-output namespaces it actually works with. The same rework elsewhere strips similar dead imports. It also swaps Renditefaktoren for Wertentwicklung and fully qualifies Produktauswahl where a name clash appeared. With more types moving into EvnoTo.Model.SzenarioDaten, extra namespaces in scope risk resolving a short name to the wrong type. I can't see any use of these three in this file, so the cleanest fix is to drop them rather than add aliases or full qualification to work around them.

I keep EvnoTo.Service, its Input and Output sub-namespaces, the BAV output adapter namespace and the WOPIndexation and PostClaimEscalation aliases. Anything still needed from the dropped namespaces would show up as a compile error, so that is the check to run. This is only a cleanup of using directives, so behavior does not change. The test is a clean build of the whole solution plus the existing scenario tests passing unchanged.